Two of our test classes each carry their own private copy of the same setup helper: start a fresh process with given PlayerPrefs, press a menu button to enter location 0, and hand back the level manager. They also each hard-code the same landing jump input sequence. The copies already differ: one defaults to the returning-player prefs and the other appends extra prefs to them. New tests will need the same setup and jumps. I want one shared definition of entering a location and of the landing jumps, used by every test class, so the copies stop drifting.

Right now the location tests keep a private static Enter(prefs, mode) that calls Fresh(Returning + prefs), runs "call menuManager." + mode plus "wait 0.2", and returns Get<levelManager>(). The class also keeps a private landing table of three input sequences, each one a single-flip jump that lands, one for each start point in the example. The replay-and-effects tests have their own private Enter with almost the same body. The difference is in the prefs: that one takes the full prefs string, defaulting to Returning, and passes it straight to Fresh. That class also types the first landing sequence out inline in TheLastFlipIsReplayedOnTheRespawnedHero. So the same idea lives in two places with two different meanings for the first argument. That drift is what I want to get rid of.

Both classes already use `using static GameStart`, and GameStart already holds Fresh, Run, Get and the Returning constant. That makes it the natural home. I'll add a public static Enter(string prefs = Returning, string button = "goRateMode") there, along with a public static readonly landing table. Then both classes pick them up with no extra imports.

The main decision is which argument shape the shared Enter should take. The location version prepends Returning by itself. That is handy, but it hides the base prefs, and a test could never start from something other than a returning player. The replay version takes the whole prefs string and defaults to Returning. That is more explicit and covers both cases, so I'm adopting it. The price is that every location-test call site has to write Returning + "…" itself. For the free-mode test that passes an empty string, the call becomes Enter(Returning, "goFreeMode"). FinishLevel becomes Enter(Returning + prefs). Callers whose old prefs argument was an empty string keep the same effective prefs, because Returning + "" is still just Returning. I have to be careful not to miss a call site. If I leave one as Enter("unlockTrick4=1\n"), it still compiles and runs, but the tutorial and banner flags will be missing. The test would then probably stall on a menu instead of failing with a clear message.

The landing sequences move over exactly as they are, wait times included. Tests such as EndlessModeMovesToARandomStartPointAndNeverFinishes and FinishLevel index into landing or loop over it, and they depend on the exact timing to land from each start point. In the replay class, the inline sequence is identical to landing[0], so I'll swap it for Run(landing[0]). The noFlip sequence is only used in the location tests, so it stays local there. StartPoint also stays local, since nothing else uses it.

Other test files may have their own Enter or landing copies. Any such copy would clash with the imported names or shadow them, so I still need to look through the rest of the suite and remove them. There may also be call sites that relied on the old prepend behaviour.

No production behaviour changes here, so no new test is needed. What matters is that every existing location and replay test still passes exactly as before. The endless-mode tests and FinishLevel are the most likely to show a prefs mistake, because they depend on a returning player landing cleanly.